The raw printing helper is hard to read because several names are cryptic or misspelled. The WritePrinter signature calls its byte-count parameter "cdBuf" where "cbBuf" is meant. The spooler return value sits in "lbRes", and the printer defaults struct sits in "printerPars". I want these renamed so the code says what each thing is and matches the usual Win32 naming. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the toolbox code.

Right now the helper declares WritePrinter with a parameter named cdBuf, which looks like a typo for the conventional cbBuf (count of bytes). Inside the method, every spooler call stores its int return in lbRes, and the PRINTER_DEFAULTS instance is called printerPars. None of these names tell a reader much. I plan to rename them to cbBuf, result and printerDefaults. For the P/Invoke parameter this costs nothing: DllImport marshalling goes by position and type, not by name, so the rename cannot change the call into winspool.drv. If anything calls WritePrinter with a named argument, that caller would need updating. Since the method is private, that probably only matters within this class.

I am deliberately keeping this a pure rename. The existing comment already says the return codes are stored but never checked, so an open or write failure goes unreported. Adding checks would change behaviour, so it belongs in its own change and not in a naming pass. The same goes for the note that EndDocPrinter is skipped when an earlier call throws. I only reword comments that mention the old names. The matching renames in the case-conversion and pluralization helpers follow the same rule of names only, no logic. No new test is needed beyond confirming the build and that existing printing and toolbox tests still pass unchanged.